The contact-center statistics return wrong results once the server has been running for a while. After the first statistics request, every later one keeps that first request's filter, such as the city or dates, and after any non-Ukrainian request even "ua" reads the base name columns. A cause's problem name can also come back as the name of an unrelated problem whose id happens to equal the cause id. Each request should use only its own filter and culture, and each cause should show its own problem. The shared caches and thumbnail generation should also hold up under concurrent requests.

Each statistics method builds a where clause and then splices it into its query template: sql1 through sql6. Today it does this by assigning the results of Replace back to the template field. It replaces "_ukr" with nothing for non-"ua" cultures, then replaces "%where" with the filter. After the first call the field no longer holds "%where", so every later call sends the first call's filter to the database, whatever city or dates it was given. The "_ukr" stripping is also permanent, so a "ua" request after any other culture quietly reads the base name columns. This shows up when one helper serves more than one call, and probably across the whole process if the templates are static.

The fix is to leave the templates alone. In each of the six methods I copy the template into a local query string, do both Replace calls on that copy, and pass the copy to SqlQuery. I could instead rebuild the template from a literal each time, or make the fields readonly. But the fields are used as templates, and copying into a local is the smallest change that makes each call independent. The %where comment about res.* column names still holds and stays where it is.

The name lookups are a separate bug. getcausepname looks up and stores entries in the problems cache under a key made from the culture and the cause id, while getproblemname uses the same key format with a problem id. If a cause and a problem share an id, whichever is looked up first poisons the other: a cause can come back with an unrelated problem's name, and the reverse can happen too. The comment on getcausepname even describes this. I'll give cause-to-problem names their own cache, causeproblems, keyed as before, and rewrite that doc comment. It still calls getproblemname for the parent problem, so that lookup stays cached in problems under the right key.

These caches are static SortedList instances shared by every request, with unsynchronized reads and writes. Concurrent writes to a SortedList can corrupt it, so I'll wrap all of them, including the new one, with SortedList.Synchronized. The check followed by a store is still not atomic. Two threads may both query the database and write the same value, which is harmless because the cached names are the same. Keeping the causes cache's choice to store only found names and the problems cache's habit of storing empty names is deliberate; I'm not changing those rules.

In the thumbnail code, each resized newImg is saved to the thumbs folder and never disposed, and neither is the source img. That leaks GDI handles and probably keeps the source files locked. I'll dispose each newImg after its saves, before pa is incremented, in both branches, and dispose img after the loop. If Save throws, the catch logs it and newImg is not disposed on that path. A using block would cover that, but this change keeps to the straight path.

A test should pin both visible bugs. It should run the per-city statistics twice on one helper with two different fresh cities and check that each call returns only its own city. Then it should create a cause whose id equals a separate problem's id, file an appeal against it, reset the helper's lists, and check that the analysis reports the cause's parent problem name, not the colliding problem's.